When I measure between two faces and both a straight and a normal distance exist, the results come out crossed. The straight figure's segment is drawn between the normal-distance points, the status bar says "normal" next to the straight value, and the exported HTML report repeats the same mix-up in its overlay colours and labels. The straight distance should always be drawn between its own two points and labelled "straight", with the normal distance on its own segment and listed after it. This should hold in the viewer, the status text and the report, so that readings can be trusted.

The face-distance measurement returns a named tuple: ok, the two face ids, distance, hasNormal, normalDistance, then fullP1, fullP2, normalP1, normalP2. Both success returns fill it in the wrong order. The general path, which uses TryMeasureFaceDistance, puts normalP1/normalP2 into the fullP slots and fullP1/fullP2 into the normalP slots. The planar path does the same with normalP1_2/normalP2_2 and planarP1/planarP2, and a comment there even says callers "read them by name". Reading by name is exactly the problem. The caller passes measured.fullP1/fullP2 to RecordDistanceMeasurement and ShowDistanceMeasurementOverlay as the straight segment, so the straight distance value is paired with the normal endpoints. The log line has been printing normalP1 as "p1" to hide this.

Other parts of the app were adjusted to fit the swap instead of fixing it. In BuildDistanceStatusText, the hasNormal case labels `distance` as normal and `normalDistance` as straight. In the report exporter, PointA/PointB are drawn in NormalColor with the normal-distance label, and the record heading reads "Normal / Straight". So every layer is consistently wrong about which number is which. The straight value from TryMeasureFaceDistance or the planar distance is called "normal" in the status text and the report whenever a normal distance exists.

I don't want to add another swap at the consumers. The fix belongs at the source. Both returns should put the straight points (fullP1/fullP2 or planarP1/planarP2) in the fullP slots and the normal points in the normalP slots, and the misleading comment goes away. Then I undo the compensations. The log prints fullP as p1/p2 and normalP as np1/np2. The status text becomes "直線 {distance} / 法線 {normalDistance}" and "straight … / normal …". The report draws PointA/PointB with DistanceMm in StraightColor under the straight label, and NormalPointA/B with NormalDistanceMm in NormalColor. The report heading becomes "Straight / Normal". The view target, the mean of the four endpoints, is unaffected. RecordDistanceMeasurement and ShowDistanceMeasurementOverlay keep their parameter order. They were always right. Only their inputs were crossed.

There are edge cases. When hasNormal is false, the normalP values are unused, but the straight line must now come from the true straight points. Before, it came from whatever normalP1/normalP2 held. That case matters as much as the two-figure one. The planar branch needs the same check, since its distance is planarDistance.

Tests should pin down both cases. The first is a case with no normal distance, block top to plate top. It should record 20 mm, with PointA at Z 30 and PointB at Z 10. The live overlay's single line should equal PointA→PointB, and the exported report should hold exactly one segment with those ends. The second is a case with both figures, block face to shaft side. The distance between PointA and PointB should be the 24 mm straight value, the status should read "straight 24 mm / normal X mm", and each report segment should carry the label and colour matching its own endpoints.